The shared-access contracts only describe individual effective-permission rows. Nothing describes a whole shared folder with its share name, local and UNC paths, and per-principal effective access. Both the agent's report and the server's reply need that. Agent and server should exchange shares in one agreed shape.

Today this contracts file ends with SharedAccessEffectivePermissionResponse, which carries per-principal fields such as NtfsPermission and EffectiveAccess. No type groups those rows under the share they belong to. The other contract files are growing the same kind of shared DTOs for the same reason. Agent and admin used to define payload types locally, as AgentFileSystemItem was inside the admin services. That lets the two sides drift.

I'll add two classes. The first is an agent-side result that holds ShareName, LocalPath, UncPath and a list of EffectivePermissionResult. The second is a server response that adds a SharedAccessShareId Guid and holds a list of SharedAccessEffectivePermissionResponse. I keep them separate, rather than one type used both ways, because only the stored form has an id. The nested permission types also already differ between agent and server.

Strings default to string.Empty and the lists start empty, so deserialising a share with no permissions gives an empty list rather than null. Whatever serialises these on either side still needs a look, and it should move to the shared types. A round-trip serialisation test should pin the property names and the empty-list default.